When the negotiation feature is switched on for an eBay account, the regular eBay sync has to take care of negotiation. When eBay's synchronize answer asks for negotiation-eligible items, the sync should request them for the account's sites and store every item returned. It should then send the account's pending offers with the current sync id, and mark each sent offer so it goes out only once. Today nothing pins this path down, and which offers count as "pending" is decided by the sent timestamp instead of by whether the offer already has a recorded status. Sellers need offers to go out reliably and exactly once.

The offer selection in GetSendOfferEntities picks every offer of the account whose dGesendet is NULL. It reads kNegotiationOffer, kEbayUser, cItemId, nSiteId, fRabattProzent, cNachricht, nSendManually cast to a bit, and dGesendet from Ebay.tNegotiationOffer. Its summary only says "not sent yet". The trouble is that the timestamp is not the only record of an offer's fate. Sending also writes a row to Ebay.tNegotiationOfferStatus, and the status is what the rest of the negotiation handling probably relies on. If the two ever disagree, for example a status exists but dGesendet was cleared or never written, the offer would be picked up and sent to eBay a second time.

So I want "pending" to mean "has no status row yet". I'll change the query to keep the same columns and the kEbayUser filter, and add a NOT EXISTS check against Ebay.tNegotiationOfferStatus joined on kNegotiationOffer. I'll also update the summary to say that pending means without a status. I prefer this to checking dGesendet together with the status, because the status row is the durable outcome of a send attempt and a single source of truth is easier to reason about. The SendManually flag is still read, and the send path is expected to reset it after sending.

Most of the work is end-to-end coverage of the sync, because this path runs through several pieces. Those are the synchronize call, the eligible-items request, persistence of the eligible items, the offer query, the sendoffers request, and the bookkeeping afterwards. I'll drive it through EbayAbgleichService.Abgleichen with the real options builder. The fake eBay service answers synchronize with RequestNegotiationEligibleItems set to true, answers eligibleitems with two item ids for site 77, and answers sendoffers with an info notification. The feature switch is the setting EazyauctionEbayNegotiationFeatureEnabled. I'll answer it with "Y" through a substitute connection that passes every other setting lookup on to the existing one. The test calls WawiKernStartup.Run first, because the negotiation services are probably resolved from what the startup registers. If they are not registered there, the sync would quietly skip negotiation, so that registration still needs a look.

I want the test to pin down several things. The eligibleitems request body must carry SiteIds equal to exactly the account's site, 77. Both returned ids, 220022 and 220023, must be inserted into Ebay.tNegotiationEligibleItem in order. Exactly one sendoffers request must go out, with SyncId "S1" and a first offer of item 220022 at 10 percent discount. After sending, the last update of Ebay.tNegotiationOffer must target offer 5, reset SendManually to false, and set dGesendet to a real value rather than null or DBNull. Exactly one status row must be inserted, with cStatus "Gesendet".

The fake connection matches on SQL prefixes. The offer query starts with "SELECT kNegotiationOffer" both before and after my change, so the test does not depend on the exact WHERE clause. That is fine, because the point of the test is the flow and the bookkeeping. The exclusion by status is expressed in the SQL itself. The queued offer comes back with SendManually true, which covers the manually queued case: it must be sent once and then have its flag cleared.

Edge cases to keep in mind: an account with no pending offers should probably produce no sendoffers request at all. An account on several sites should list all of them in SiteIds. The test must restore DbConnectionManager.ConnectionFactory in a finally block so other tests keep their connection factory.